The generated code still refers to the model graph types through an alias named Core2, although those types (DataUnit, ChangeArgs, Status) now live under the ModelGraph namespace. Every file that uses them, this stream-parameter dispatcher included, needs to refer to ModelGraph so the project builds again.

This class passes Z(), the parameter instance it creates, to App.Streams.ParameterComputation. Derivative calls Apply and Gradient calls ApplyChecked, and both take a DataUnit. The file brings that type in through the alias "using Core2 = global::Core2". Once the types are under global::ModelGraph, that alias points at nothing and both override signatures stop compiling. Renaming the alias to ModelGraph and qualifying DataUnit through it fixes this and matches how the related function, facility and evaluation files spell it. I could keep the old alias name and only retarget it, but a name that differs from the real namespace would be confusing, so I rename it.

Nothing about behaviour changes. The Apply and ApplyChecked calls stay as they are. Other users of Core2 probably need the same edit, so I still have to search the project for leftovers. The check is a clean build plus the existing tests for the parameter computation passing unchanged.